In the points workshop's edit grid, typing a non-numeric value into a coordinate cell and moving to another cell breaks editing, because the value is converted to a number unchecked. The user should instead get a warning, the cell should go back to its previous value, the point should stay unchanged, and editing should carry on normally.

Today fgrdEditPoint_CurrentCellChanged compares CDbl(fgrdEditPoint.Item(lastRow, 3)) with lastValue as soon as the current cell moves. For text like "abc", CDbl throws, so the handler probably never gets to record the new cell's row and value as lastRow and lastValue. I plan to put an IsNumeric check ahead of that comparison. If the check fails, I show a message box with "Input must be numeric!", write lastValue back into the cell, and refresh the grid. The existing comparison then becomes the ElseIf branch, which leaves Coordinates untouched in the refused case. I want the handler to go on afterward and update lastRow and lastValue as it always does. I am choosing a check plus a put-back rather than wrapping the code in Try/Catch, because this way the cell shows a valid value again and nothing gets half-applied.

The test queues an OK for the copy-name prompt and an OK for the warning. It types "abc" into row 1 and then moves off that cell. It asserts three things: the warning text appeared, the cell went back to -5, and a later valid edit of 0.15 still reaches CurWPoint.Coordinates as {0.15, -5.0}. That last check confirms the handler keeps working after a refusal.